The ship-type enumeration's member names should match the ship-type strings used in the master data, so that entries can be mapped to the enum by name. The mother-ship member currently uses a different name, so the sortie selection screen needs to refer to it under the master-data name.

Right now the sortie selection logic checks ship_data.ship_type against BTL_SHIP_TYPE.MOTHER_SHIP in two places. The first is the gvg attack branch, where a ship whose key is in GameWork.s_btl_start_data.gvg_used_ship is treated as used unless it is the mother ship. The second is the branch that gives the mother ship EVENT_TYPE as its sortie index, apart from the middle and front ranges. With BTL_SHIP_TYPE now defined with members named after the master data's strings, the mother ship is MOTHER. I only rename the references here and keep both conditions and their meaning as they are. I don't add an alias member, because it would break the one-to-one name mapping.

Other files that still use the old name probably need the same rename, and I should search the project for them. There is also an ATTACK_CHANGE_TYPE with a BTL_SHIP_TYPE member, which is just a name and not a conflict. A test should confirm two things. A mother ship whose key is in gvg_used_ship stays selectable in gvg attack. A mother ship still gets EVENT_TYPE as its sortie index.